The journal demo scene has fallen out of step with the rest of the game. The quest fixture it feeds into the quests handler still uses the old field names. Those are key, name, description, complete, questgiver, reward, and objectives carrying type, current and required. Its command-bar check also still refers to the Journal command, which the world scene no longer uses now that the bar names that button Quests. The demo should build again and should exercise the journal the same way live server traffic does. It should show the same quests, text, rewards and objective progress as before, and the bar button should still open the window.

The demo builds a quests payload by hand. It has two fixed-name quests and numbered "The Road Ahead" entries. Quest 2 is complete with no objectives, and the others sit at 3 of 5. That payload passes through the same zQuests handler as server data, so its shape has to match what the handler reads. The handler now expects name for the key, title for the display name, and journal_text for the description. It also expects turn_in_ready in place of complete, npc_name in place of questgiver, and rewards in place of reward. Each objective now carries label, progress and count. If I kept the old names, the handler would probably leave those fields empty or default, and the demo would stop showing anything useful.

I am only renaming. The values stay the same: the title switch, the description text, the journal-long padding repeated 24 times, quest 2 as the turn-in quest with Milo, Chres for the rest, the gold and craft_xp choice pair plus the potion reward, and 3 of 5 on objectives. I'm keeping the fixture in this anonymous-object form instead of building typed records, so the demo still goes through the real parsing path and catches any future mismatch.

The command bar now has Quests in its CommandId list and no Journal, and WorldScene already toggles the journal on Quests. The demo's Update has to compare against CommandId.Quests for the button to still open the window. The PointerOwned default-pointer guard stays as it is. I should still check DemoFixtures.Reward to confirm its reward shape agrees with the renamed fields. A test should feed this fixture through the handler and assert the titles, quest 2 as turn-in ready, the objective at 3 of 5, and that the Quests command toggles the window.